The AI bidding logic in the game screen scripts uses two counters whose names no longer say what they count. One is called `kac35` but actually counts cards ranked above 11 in the AI's hand. The other is called `oyundaOyunAltliGonder`, which reads like an action, yet it counts the high cards within the AI's longest suit. Anyone reading or tuning the bidding rule is misled. The names should describe what is counted, and the bidding behaviour must stay exactly the same.

Right now the bidding branch walks `yzkartlari`, tallies each suit into `kacMaca`, `kacKupa`, `kacSinek` and `kacKaro`, and bumps `kac35` for every card with `No > 11`. If `kac35 > 3`, it takes the largest suit count as `max`. If `max > 4`, it loops again over whichever suit equals `max` and counts that suit's cards with `No > 11` into `oyundaOyunAltliGonder`. When that count is `> 1`, it starts `YzYerineIhaleGonder(max, kim)`. Neither counter's name matches that meaning. The "35" in the first one is unclear, and the second sounds like a decision instead of a tally.

I'll rename them to `kacBuyukKart` ("how many big cards") and `uzunRenkteBuyukKart` ("big cards in the long suit"). The code itself could suggest deeper restructuring, since the four suit branches are near-identical and could collapse into one helper. I'm keeping this to a pure rename so the behaviour is easy to verify. All comparisons stay untouched: `No > 11`, `> 3`, `max > 4`, `> 1`. So does the `byte` type, and so does the if-chain order that decides which suit wins when two suits tie at `max`. That tie behaviour is subtle and should not be changed incidentally.

Both variables are locals inside this method, so no other code should reference them, and the rename is self-contained. A quick search for the old names is still worth it. No test should need changing. If there's a test around this bidding path, it should confirm that a hand with four or more high cards and a five-card suit holding at least two high cards still triggers the bid, and that hands just below each threshold do not.